The shared game protocol now uses a new set of enum names for bet operations, seat and role status, match steps and game status. The player action controller still refers to the old names, so it no longer matches the protocol and probably won't build. Update it to the current names. Call, check, fold, raise and all-in must still go out as the right operation. The "has anyone raised" check, the eligible-seat filter and the blind-accounting loop must keep the same meaning, so table behaviour does not change.

Right now BasePlayerControl uses the old protocol vocabulary everywhere. The action buttons build an OperType from OperType_Call, OperType_Check, OperType_AllIn, OperType_Fold and OperType_Raise. The match seat loop skips any entry whose pos_status is not PosStatus_Match.PosStatus_Stand. The blind loop skips PosStatus.PosStatus_Waiting and adds a bet only when roleStatus is RoleStatus.RoleStatus_Gaming for the current role. The raised check compares run_value.cur_step against RunStep.RunStep_C_BIG + 1 for sit-and-go, and compares GetCurrentGameStatus() against GameStates.GameStates_Play for cash games. The protocol enums now have other names, and in two places other type names: MatchStep instead of RunStep, and GameStatus instead of GameStates. So every one of these references has to move.

The operation mapping is the easy part. The sibling PlayerDeskInfo already switches on OperType.CALL, RAISE, CHECK, FOLD and ALL_IN, so I use the same members: CALL, CHECK, ALL_IN, FOLD and RAISE. OnClickBtnCheckOrCheck still starts from call, uses check when isCheck is set, and otherwise uses all-in when isAllIn is set. The fold confirm path and the raise path keep their amounts. The raise path still sends mAddRaiseNum - iRoundBet, and it still switches to all-in when mAddRaiseNum reaches iRemaining + iRoundBet.

The status renames are where I have to be careful, because the new names do not read like the old ones. The match seat filter becomes PSM_IN_THE_GAME, which I take to be the seat that counts as an active player. The blind loop's waiting seat becomes POS_NEW_BLIND, and the playing role becomes ROLE_PLAYING. PlayerItem already uses ROLE_PLAYING for the local player's in-game hand, which supports that mapping. I could add translation helpers or keep aliases for the old names. But the other files in this migration reference the new members directly, so a layer that exists in only one file would just hide the mismatch. I reference the new members directly too.

The comparisons are the real edge case. The cur_step check is "less than MatchStep.MSP_START + 1", and the cash-game check is "less than GameStatus.GAME_START". Both rely on the ordering of the underlying values, not just on the names. If the new enums order their members differently from the old ones, the raised flag quietly changes meaning. It might then treat a bet above the big blind as a raise at the wrong stage. The comment above that block says it is meant to apply before the big-blind step in a sit-and-go and before play starts in a cash game. I still need to check that MSP_START and GAME_START sit at those boundaries in the current protocol definitions.

Beyond this file, every other consumer of these enums has to move together, or the build stays broken. PlayerItem, PlayerDeskInfo and UIGame are already being moved. Any remaining references to RunStep, GameStates, PosStatus_Stand, PosStatus_Waiting or the OperType_ prefix elsewhere in the project probably need the same treatment, and a project-wide search for the old names is the simplest way to confirm that nothing is left.

Tests should pin down that each button sends the expected OperType and amount. That covers check versus call versus all-in in OnClickBtnCheckOrCheck, fold from both the direct path and the confirmation path, and raise versus all-in at the stack boundary. They should also cover the raised check on both sides of the step and game-status thresholds for sit-and-go and cash tables. Finally, they should check that the blind total only includes ROLE_PLAYING seats whose status is not POS_NEW_BLIND.